The camera bounds code, along with nearby camera and human-AI code, is hard to read because its locals have placeholder names like num, vector, a, val, r and inhale. In CameraBounds the nearest-point search, the per-corner offset and the iterated full-view fit all reuse "vector" for different meanings, so it is hard to follow what each value holds. I want these locals and parameters renamed after what they represent, with behaviour left exactly as it is. That way the bounds logic and its known quirks can be reviewed and worked on safely.

In CameraBounds, Sample walks the colliders, skips the disabled ones, and keeps the closest point with its squared distance. The distance is held in "num" and the candidate in "vector". PutOneCornerInBounds computes "vector" as the corner minus its sampled bounds point, subtracts it from rayOffset, and returns the target minus it. PutFullViewInBounds names its running camera position "vector" too. It pushes the left, right, bottom and top edge midpoints in turn for a set number of iterations, then records pre- and post-bounds positions for the gizmo when the result differs from the start. Three methods use the same name for three different things: a closest collider point, an offset from bounds, and a bounded camera position.

Nothing here is functionally broken. The need is readability. Names that are only types force a reader to rebuild each method's intent before the existing comments make sense. Those comments cover things like returning the origin when no collider is enabled, and later corners undoing earlier ones. I'm going with closestSqrDistance and closestPoint in Sample, offsetFromBounds in PutOneCornerInBounds, and boundedPosition in PutFullViewInBounds. Each name says what the value means at that point, not how it was computed.

I'm keeping this a pure rename and not also restructuring. The comments invite fixes, such as making Sample return the input point when no collider is enabled, or ordering or converging the corner passes differently. Mixing those in would make a rename impossible to verify at a glance, and it would change camera behaviour that players notice. The origin fallback and the order-dependent iteration stay as they are. Any change to them belongs in separate work that can be judged on its own.

The same search appears in CameraFence's union method, so I'm giving it the same names there to keep the two comparable. GetClosestPointIntersection's running value becomes clampedPoint. In CameraDistances, a, val and num become objectDistance, bottomCornerDistance and distanceToTargetFrame. The positions in OverrideCamera and CameraAngleTri get descriptive names too. Brain.SetTarget's bool parameter r becomes reach. Because that is a parameter, I need to check that no caller uses a named argument "r:". Positional calls are unaffected. SearchState's "inhale" is clearly the assumed goose position, so searchPosition fits.

The edge cases to respect are all in the existing logic. Sample's result starts as default(Vector3) and stays there when every collider is disabled. The strict less-than means the first of two equally close colliders wins. The ref rayOffset update has to keep its sign. The hasMovedDueToBounds comparison has to keep using the final bounded position against the original transform position. Every rename is local, so no serialized field changes and no scene or prefab data is affected.

A test should pin behaviour, not names. With several colliders, one of them disabled, Sample should return the nearest point among the enabled ones. With none enabled it should return the zero vector. For a camera already inside bounds, PutFullViewInBounds should return the unchanged position and leave hasMovedDueToBounds false. For a camera partly outside, it should return the same position as before and set preBoundsPosition and postBoundsPosition accordingly. Comparing outputs before and after the rename on a fixed scene setup would confirm nothing drifted.